Some methods in the client code hold a value in a throwaway local only to hand it straight back or use it once: the ping-based connection test, the login call, and the OS file-version lookup. This is pure tidying, and it must not change behaviour.

Right now the connection test stores the result of Ping() in a dictionary local `d`, then returns whether it is non-null. Login keeps the ApiResult from Call("api/mobile.php", "login", p, true) in `res`, then calls Map() on it into `d`. In another file, the version lookup holds FileVersionInfo in `v` just to read FileVersion. None of these locals except login's `d` is read anywhere else, so each of the others is noise. I will inline them. In login I keep `d`, since Json.Get reads it for the token. I will not drop the whole call chain into the Json.Get argument, because a local that is used later should stay named.

Evaluation order and exception paths stay the same. Ping() still runs inside the existing try/catch, and Call still throws before Map() is reached. A null from GetVersionInfo would throw at the same point as before. A test only needs to show that the connection check returns true when Ping gives a map and false when it gives null or throws. It should also show that login still rejects an empty token with the same ApiException message.